The recipe service still exposes its removable recipe path, directory copy and directory listing only through the older recipe-service interface. Code written against the updated recipe-service contract cannot reach these members on the service. The service should fulfil the updated contract with the same behaviour as today. The default-drive fallback for the recipe path, the overwrite prompting during copy and the directory filtering should all stay as they are. Callers can then move to the new contract without losing anything.

Today RecipeSvc ties RemovableRecipePath, CopyDirectory and GetDirectories to IRecipeSvc through their Implements clauses. In VB each member names the interface member it fulfils. So once the class declares that it implements IRecipeSvc2, every one of these clauses has to name IRecipeSvc2 as well, or the build fails. The bodies don't need to change. The getter's fallback when _removableRecipePath is empty, the overwriteAll state in CopyDirectory, and the attribute filter in GetDirectories all stay the same. Only the binding moves.

I could list both interfaces on each member and keep IRecipeSvc satisfied too. I'd only do that if something still resolves the service as IRecipeSvc, and I still need to check who consumes that interface. If nothing does, pointing everything at IRecipeSvc2 keeps the contract in one place. I also need to check that the class's own Implements line and any other members bound to IRecipeSvc elsewhere in RecipeSvc are updated consistently. The same wider rework extends IMoldMapSource and IMoldMapNozzle and binds Setup.Name to IMoldMapSource.Name, so those implementers need to compile too. A test should resolve the service as IRecipeSvc2 and check three things. An empty path still falls back to a default drive. CopyDirectory still prompts before overwriting. GetDirectories returns only the entries whose attributes equal Directory.